Calibrations saved from a machine running a culture such as Danish are stored wrongly, because decimal values come out with a comma. Separately, when the database cannot be reached, the caller gets a NullReferenceException rather than the real connection error. Both need fixing so data is stored correctly and errors are diagnosable.

The calibration insert builds its SQL text with string.Format using the current culture. Coefficients c0 through c3, U and X1 through X4 are doubles, so under da-DK a value like 1.5 becomes "1,5" inside the quoted literal. The dates go through SQLMethods.FormatSQL, and there the current culture can probably turn the time separators into dots. I will pass CultureInfo.InvariantCulture to this Format call and to the Format calls in FormatSQL. Switching the insert to parameters, as the sensor and chamber updates already do, would be cleaner, but it is a larger change.

In the read method, the finally block calls rdr.Close() unconditionally. If Open or ExecuteReader throws, rdr is still null, and the finally then hides the SqlException behind a NullReferenceException. A null check fixes this. The same pattern in the sibling classes needs the same guard.

Tests should save and read back a calibration under da-DK and check that it compares equal. They should also point the connection string at an unreachable port and assert that a SqlException is thrown.